The nested `__Global…` wrapper classes in the Graphics and Graphics.Utilities area, such as `__GlobalMarkerRenderItem` and `__GlobalMeshEdgeRenderItem`, are each sealed into a single declaration. Members like `Create` factories for these types cannot be supplied from a separate source file. Each class should be open to extension from other files, with its current behaviour unchanged.

Today `__GlobalMarkerRenderItem` and `__GlobalMeshEdgeRenderItem` are plain `public class` declarations that derive from their `IGlobal…IGlobalUtilities` base classes and override `Marshal(IntPtr)`. A second file cannot add members to them. I want to keep the existing `Marshal` logic where it is and put additional overrides in a separate file that reopens `partial class __Global : IGlobal` and its nested classes, the way `Create` is being added for `__GlobalMaxJob`. C# requires every declaration of a type to carry `partial`, so the fix is the keyword and nothing else. I don't want to merge everything into one huge file or subclass the wrappers, because callers probably instantiate these exact types.

The same edit has to be applied to the sibling wrappers in the other Graphics files, such as `__GlobalSplineRenderItem` and `__GlobalMaterialRequiredStreams`. The enclosing `__Global` and nested `__Global…` declarations probably need a look too. A build that includes the new partial file is the real test: it must compile without duplicate-member errors, and `Marshal` must still return the same wrapper.